Firmware updates get into a bad state if StartFirmwareUpdate throws after it has claimed the update. The in-progress flag stays set and the update log writer stays open, so no later update can start until the service restarts. Separately, packages whose PackageSize is zero or negative get rejected on load. That value should mean "size unknown, skip the check."

StartFirmwareUpdate sets _updateInProgress to true inside the _updateLock block. Nothing later in the try resets it when an exception occurs, because the catch only traces a warning. Every later call then probably sees an update already running and bails out, and the _firmwareUpdateLogWriter is left open. I can't clear the flag in the catch for every exception, because an exception raised before this call claimed the update would then clear a flag that a concurrent update owns. So I track a local ownsUpdate, set it right after claiming the flag, and only when it is true do I close and null the writer and reset the flag under _updateLock. The early returns that exit before the device update starts still need a look to confirm they leave the state consistent.

The package loader compares PackageSize against the bytes read with exact equality, so a PackageSize of 0 rejects any non-empty file. I treat PackageSize <= 0 as "skip the comparison," and the flash-image check elsewhere changes the same way so the two agree. Tests should cover three things: an exception after the claim lets a second update start, an exception before the claim leaves another caller's flag set, and a zero size loads a package while a positive mismatched size is rejected.